The chart code reaches the app-wide context through two differently named accessors on AppHost.AppContext2, GetCurrent() and Current(). That inconsistency makes the code harder to read and maintain. Every lookup should go through GetInstance(), the single accessor that callers use by name.

In this renderer's ThemeChanged override, the loading font, the loading brush and the loading text color are all read through AppHost.AppContext2.GetCurrent(). Other chart files do the same lookup, some with GetCurrent() and some with Current(). The comment here notes that these loading-label resources are refreshed only in ThemeChanged, so the source of those values matters. What I want is for each of them to come from the same context object everywhere. I am doing a straight rename to GetInstance(). I am not wrapping the call or caching the context in a field, because that would change when values are read and could break the rule that ThemeChanged refreshes them.

Files that still call GetCurrent() or Current() will need the same rename, including field initializers and draw paths. The project still has to be searched for stragglers. I leave undisposed Font allocations exactly as they are. A test should check that after ThemeChanged, the loading brush and text color match the current AppTheme.